When shadows are disabled, the shadow-texture update on RalraVioCamera throws if no target camera is configured, or if the first entry of targetCameras is missing. Disabling shadows should clear the texture without erroring when the camera list is empty or unassigned.

In UpdateShadowTexture, once UpdateShadowsEnabled reports shadows off, the code nulls shadowTexture, then calls GetComponent<Camera>() on targetCameras[0] unconditionally to clear its targetTexture. An empty array gives an index-out-of-range error. A null first slot gives a null-reference error. Either one aborts the early-return path. The comment above the block says outright that the element is dereferenced without a check.

I'll guard the dereference with a length check and a null check on the first element. Clearing shadowTexture and returning still happen in every case. I'm not returning before the texture is cleared, because shadowTexture should still become null even when no camera exists. I'll update the comment to match.

Two things still need a look. First, GetComponent<Camera>() can itself return null if that object has no Camera. Second, the enabled-shadows path probably indexes targetCameras too. Tests should cover an empty array, a null first element, and a valid camera whose targetTexture ends up null.